Several enum members named by Elravo.ADK in the Scan save-option enums have arbitrary values of their own. OneFile, SingleFile, ByFileName, ByFileNameWithCounter, Cancel and Numbering don't equal the existing settings they stand for. Values passed under those names therefore fail to map to the behaviour they mean. They should be aliases of the matching existing members.

Today OneFile is 4 and SingleFile is 5, next to AllPagesToOneFile and SinglePageToOneFile, which already describe those modes. The file-name rule likewise gives ByFileName 7 and ByFileNameWithCounter 8, apart from None and Serial. The duplicate rule gives Cancel 5 and Numbering 6, apart from NotSave and AutoSerial. Anything that switches on the original members treats these names as unknown values. I will make each name alias its counterpart. I am not keeping separate numbers with translation code, because the members are plain synonyms.

The Elravo descriptor enums need the same aliases, and the related Scan enums probably get the same treatment too. MultipleFile, Append and the ByDateTime entries keep their numbers. Aliasing may cause problems where a switch has both names as case labels or code runs ToString on a value. Those callers still need a look. A test should check that each alias equals its target and round-trips through the descriptor mapping.